At checkout, a Funcional Card sale with more than one item reports the wrong discount. The total sent to FuncionalCard covers only the last item's discount, not the sum across all items. The receipt and the card exchange need the combined discount, the same way the purchase value is already totalled.

In the per-item loop for this PBM case, ValorCompra is summed with += from each item's rounded VALOR_VENDA times QTD_PEDIDO. Desconto, taken from VLR_DESC_3, is assigned with plain =. The comment says the value accumulates over every item and is written to FuncionalCard after the loop, so each pass overwrites it and only the last item's discount survives. With one item the two give the same result, which is probably why nobody noticed. The fix is to accumulate Desconto with += just as ValorCompra does. I should still check that Desconto starts at zero before the loop, because otherwise += would carry a stale value.

The test has to use two items with different discounts. The Funcional Card checkout scenario gains a second product, stocked at 24,00 and charged at 18,00 on the card, beside the existing 20,00/12,00 item. The shared helper VendaPbmArquivo now waits for as many grid lines as the item count instead of a fixed 1. The test should confirm that the printed receipt shows both the purchase total and the sum of both discounts.